The documentation service has two passes that label boundary vertices with their survey point numbers and write or refresh each property line's area note. Each pass carries its own copy of both pieces of logic. One copy of the vertex label builder reads the document from the session. The other is a local lambda bound to the document it was handed. The copies have drifted in formatting, and a fix made to one can miss the other. Both passes should produce the same labels and treat existing area notes the same way, from one shared implementation.

Right now PointName reads GeoSiteSession.Document. It throws "Abre un proyecto de Revit antes de documentar." if there is none. Then it converts the anchor to shared east/north metres and matches source survey points within 0.1 mm. The other documentation pass never calls it. Inside its transaction it defines a local labelFor that does its own version of the same thing against the doc it already holds. That local copy joins identifiers with " / " and throws its own message when nothing matches. The area loop is duplicated in the same way. Both places build the polygon from the segment samples, look for an unused existing note inside it nearest the centroid, and format the native area. Then they either retext and re-place the old note or create a new one.

The cause is plain copy-and-adapt. The second pass needed an explicit Document because it works on a doc it was given, and PointName only knew the session. So the logic was reimplemented instead of reused. I want one source of truth for both concerns.

For PointName I split it. The core overload takes a Document explicitly, and the existing signature becomes a thin wrapper. The wrapper resolves the session document, keeps the same exception, and delegates. Existing callers in this file keep working untouched, and the other pass can pass its own doc. I prefer this to switching every caller to the session document. That pass should act on the document it was given, not on whatever the session currently points at. Threading a Document through every call site would also be more churn than the wrapper.

For the area logic I pull the loop body into a static helper. It takes the doc, the LayoutContext, the line, its segments, the existing notes, the shared usedAreas set, the area type id and the report. usedAreas has to be passed in and mutated, not rebuilt inside. Otherwise two lines could claim the same old note. The arc-label placement stays in the caller because only this file's pass does it, and only when searchVariant is below 4 or above 7. The other pass's loop shrinks to a single call.

For edge cases, a polygon containing no unused note still falls through to CreateArea with the area type id wrapped in an ElementId. The doc.Regenerate before PlaceAreaNote has to stay, since placement depends on the new text extents. On the label side, the other pass now gets PointName's separator and no-match behaviour instead of its own. I still need to check that PointName's join and its failure message are what that view should show, because the old lambda's " / " and its error text may differ. Separately, GeoSiteSession is dropping the JSON string comparison in favour of comparing ProjectStateSnapshot as a record. That is unrelated cleanup I'm doing alongside. I should check that the record's equality really holds for every member the snapshot carries.

A test should cover a few things. Both passes should produce identical vertex labels for the same points and anchor, including coincident points with differing identifiers and an anchor with no match. Across two lines, each existing note should be reused at most once, with AreasUpdated and created counts matching the number of lines. Calling the session overload without an open document should still throw the same message.